Several scripts use misleading local and field names. In LifeManage's pause handler the current time is held in a variable called `nine`, and the button and popup scripts call their stored click callback `continueRes` and the setter's parameter `pos`. These names say nothing about their purpose and slow readers down. Rename them to describe what they hold, with no change in behaviour.

In LifeManage, OnApplicationPause reads DateTime.Now into a local named `nine`. It writes its year, month, day, hour, minute and second into PreviewLabs.PlayerPrefs under the Year through Second keys, stores `time` under Timer, and flushes. The name `nine` has no link to a timestamp, so anyone reading it has to stop and check what it is. I am renaming it to `now`, which says exactly what it holds. The same cleanup covers NextStageButton, QuitButton and PopupScript. Each stores an Action through SetEvent and invokes it in OnClick when it is non-null. The field becomes `clickAction` and the parameter becomes `action`.

Every rename is local to a method or is a private field, so no caller has to change. SetEvent keeps its public name and signature, which means code that registers callbacks still compiles. The PlayerPrefs keys and the Flush call stay exactly as they are, so saved data keeps its format. A test would only need to confirm that pausing stores the same values as before and that clicks still fire the registered callback.